Opening an existing authorization guide and saving it without touching anything currently behaves as if the insurer data had been edited. When the guide carries an older card than the patient's current one, saving pushes that old card back onto the patient. Saving an old guide should keep its own card and leave the patient's newer card alone.

When frmCadAutorizacao loads an existing guide, it calls lCarregaDadosPacienteConvenio. That method sets cCarregando to true and then unconditionally sets it to false at the end. If it runs inside a larger load that had already set the flag, it clears it too early. The rest of the guide's fields then fill while the form thinks the user is typing. That probably marks the card number and validity as changed, so Gravar treats them as new insurer data, overwrites the patient's card and shows "Dados do Convênio atualizados". The load also always sets cboTpSaida to 5, which overwrites the guide's saved exit type and looks like an edit as well.

I'll have the method save the previous value of cCarregando and restore it, so nested calls keep the outer loading state. I'll set the default exit type only for a new guide (cIdAutorizacao == 0) or when the row's TipoSaida is null. A test should open guide 15 (patient 4, Vida Plena), save it, and check for DialogResult.OK and no "Dados do Convênio atualizados" message. It should then open a new guide for patient 4 on insurer 12 and check that it still brings card 0770000012340001 valid until 30/06/2026.